Saving a per-user setting through InsUpdateCauHinhControl wipes out every stored row with the same config name, including rows that belong to other users. When user "nva" saves a preference named "UI.Mau", user "khac" loses their own value for it. A user's save should replace only that user's existing value and leave other users' values of the same name alone. Removing a config by name with no user given should still remove all of its rows.

Today InsUpdateCauHinhControl upserts by calling DeleteAppConfigByConfigName(input.ConfigName) and then Insert(). The delete filters only on AppConfigFields.ConfigName, so it removes every row of that name whatever its NguoiDung. For user-typed configs this is wrong: one user's save clears everyone's row. The comment notes that the delete commits in its own transaction and that its result is not checked. A name with no rows makes it roll back, which does no harm here. I am not changing that behaviour.

The code offers a clear fix. I will give DeleteAppConfigByConfigName an optional nguoiDung parameter that defaults to null. When it is non-empty, I add a second SQLWhereClause on NguoiDung to the filter, and the upsert passes input.NguoiDung. The default keeps every existing caller working as before: a delete by name alone still removes all rows, and the test still depends on that at the end. I choose this over a separate user-scoped delete method because it changes the least. For a System config NguoiDung is probably empty, and then the delete stays name-only, as it is now. Other callers of DeleteAppConfigByConfigName probably need a look to confirm that none of them already passes a second argument.

The existing test saves a System row and then a user row, and it expects GetByName("UI.Mau", "khac") to be null. That now describes the bug, so I am rewriting it. The test will save for "khac", then save twice for "nva", and assert these things: the last Id is larger than the first, "nva" reads "Đỏ", "khac" still reads "Xanh", an unknown user returns null, and the name-only delete still succeeds and clears everything.